The vendeur list view model throws a NullReferenceException while it is being set up when Lookupviews is null, for example when no saved layouts are loaded. It should open normally in that case and simply fall back to no selected layout.

While the vendeurlistViewModel is being set up, it sets the filter to vendeurs and then picks a layout. It first takes the entry in Lookupviews marked isdefault, and if there is none it takes the first standard one. Both lookups call Where directly on Lookupviews. When that collection is null, probably because layouts were never loaded for this view, the first call throws and the view model never finishes setting up. The comment already says that Myviewid stays 0 when neither kind of layout exists, so a missing collection should behave the same as an empty one.

I'll use the null-conditional operator on both lookups. A null Lookupviews then yields null for dm and dq, the existing null checks skip both branches, and Myviewid keeps its default. This is smaller than an early return or swapping in an empty list, and it keeps the default-then-standard order as it is. A test should build the view model with Lookupviews null and check that nothing throws and Myviewid is 0. A second test should check that the isdefault layout still beats the standard one when both exist.